In the Revit space panel, pressing Refresh while the Clarity server is unreachable, or while connection details are missing, crashes with an unhandled exception. The panel also throws when it checks parameter mappings before any space controller has been created. Refresh should fail gracefully. It should tell the user what went wrong, record the error in the add-in log and leave the window usable. The parameter checks should skip the cardinality validation that depends on the program when no connection exists yet, and should not throw.

Today btnRefresh_Click sets the project id and name on _settings. It then blocks on Task.Run(...SpaceController.CreateAsync...).Result, registers the new controller with the document and re-renders the scenario, params and levels. Nothing catches errors along the way. The existing comment already says the creation step "might fail if we are missing the info? Or the server is down?". Because of .Result, any failure in CreateAsync, GetConnectionInfo or the render calls escapes the click handler and takes down the dialog, or possibly Revit. Separately, the parameter-issue loop reads _newSpaceController.Program.ProjectSettings.IsRoomRequirementOneToOne with no null check. That is a NullReferenceException whenever validation runs before a controller exists.

For the refresh, I'll wrap the whole handler body in a try/catch on Exception. On failure it shows a MessageBox with the exception type and message, and logs through ExternalApp.Log with the exception attached. Catching broadly fits here because this is a top-level UI event handler. The failures can come from the network, from auth, or from the AggregateException that .Result produces, and the user should see something rather than lose the window. A side effect to note: if creation throws, _newSpaceController keeps its previous value, and the status label is not updated.

In the validation loop, a null _newSpaceController should just continue to the next parameter. The messages added earlier in that iteration stay in place. Only the program-dependent cardinality check is skipped. Tests should cover two cases. Refresh with an unreachable host shows the message and logs without throwing. Parameter validation with no controller yields the non-program issues and no exception. Other callers that touch _newSpaceController probably need the same review.